The shared layer and mapping types that the 2D view form relies on are being reworked. Layers now raise their modify-data, toggle-visibility and properties-changed notifications as plain, non-generic event handlers. The horizontal coordinate-system option and draw-mode enums are getting new member names, and draw mode moves to a common enums namespace. The form's layer setup code, including the bathymetry layer, the tile background and the ship-track layer, still subscribes and compares in the old style. As a result it no longer builds against the updated types. It needs to be brought in line so the view compiles and behaves as before.

This part of the form builds several layers and wires them up. The bathymetry layer sets its bounds from the model grid. The tile background is built only when the model has a horizontal coordinate system, and a line-type ship-track layer is also created. Each layer subscribes EditLayer_Click to OnModifyData as an EventHandler<EventArgs>, and the background also subscribes BackgroundToggleVisibility to OnToggleVisibility the same way. The early return for the tile background compares the horizontal option against CoordSysOpt.NONE. The layer events are becoming plain EventHandler, and the enum members are being renamed: NONE becomes None, Utm becomes UTM, LatLon becomes Geographic. Once that happens, these generic delegate constructions and the old member name stop compiling.

The smallest correct fix is to construct plain EventHandler delegates for OnModifyData and OnToggleVisibility and to compare against CoordSysOpt.None. The handler methods take (object, EventArgs), so they bind to either delegate type and need no change. I could wrap them in lambdas to bridge the two shapes, but that only adds noise. It would also make this file inconsistent with the other partial frmView2D files, which are getting the same direct switch. Only the events whose type changes should be touched. OnViewExtent stays EventHandler<EventArgs>, DataSaving stays generic over EFDCDataEventArgs, OnGotoShipTime stays generic over GotoShipTimeEventArgs, and Invalidated is already a plain EventHandler. The null-coordinate-system behaviour must stay exactly as it is: return early and leave m_background at its previous value.

Other parts of the form need the same treatment. That covers the UTM and lat/lon toggle, the DrawMode assignments, the sediment bed core and ADCP subscriptions, and the cast of SelectedLayer. Any remaining CoordSysOpt or DrawMode uses elsewhere probably still need a look. A test should pin down a few things. The project builds. Choosing edit on a bathymetry, background or ship-track layer still reaches EditLayer_Click. Toggling background visibility still reaches its handler. A model whose horizontal option is None gets no tile background.